Sending a text message through the secure client's `CallPost` does not report success reliably. Callers only want to know whether the post succeeded, so they ask for an `HttpRequestMessage` back. That makes the method try to read the reply body as a request object, which makes no sense and depends on whatever the server returns. Each call also leaves its `HttpClient` and response undisposed. A successful post should come back non-null whatever its body. A 401 should still fail with "Unauthorized", and other failures should still give null.

`CallPost<T>` builds a new `HttpClient` and posts the parameter as JSON. On a success status it reads the body with `ReadAsAsync<T>`. On 401 it throws an `HttpRequestException` with "Unauthorized", and otherwise it returns `default(T)`. Neither the client nor the response is ever disposed. The text-message sender and the tests call it with `T = HttpRequestMessage` and only check the result for null. So success depends on the body deserializing into a request object, which is probably empty or unrelated, and a successful send could plausibly come back null and be shown as an error.

I'll wrap both the client and the response in `using` blocks. I'll also have callers ask for `HttpResponseMessage`. When `T` is that type and the status is a success, I return the response object itself without touching the body. That keeps the generic signature that other callers rely on, rather than adding a separate bool-returning method. The response I hand back is disposed, so its content can't be read afterwards; status and headers are what remains useful, and I'll say so in the doc comment. The 401 and other-failure paths keep their current behaviour.

The call site in the plugin and the two tests must switch from `HttpRequestMessage` to `HttpResponseMessage`. `CallPut` and any sibling methods probably create clients the same way and still need a look. Tests should pin down three things: a successful post returns non-null and the server records the message; a wrong password throws with the message "Unauthorized"; an unknown route returns null.